In the version comparison routine, the loop's stop flag is named `bMatch`, but it is set exactly when a component of the test version is newer or older than the reference. The name reads backwards and misleads anyone maintaining the comparison logic. The flag should say what it means, with behaviour unchanged.

The comparison splits `sReference` and `sVersion` on `SplitChar` and walks the reference components. For each position it sets `iRet` to 1 when the test component is greater and to -1 when it is smaller, and raises the flag so the loop stops at the first mismatch. That flag is called `bMatch`, yet it becomes true precisely when the components do not match. Read literally, the loop condition `!bMatch` says "keep going until something matches", which is the opposite of what happens and invites a wrong fix later.

I am renaming it `bDiffers`. Inverting the flag's sense would touch every assignment and the loop guard, which is more churn and more risk for a pure readability change. Renaming keeps the logic identical. The flag is local, so only this method changes. Existing tests of newer, older and equal versions should pass untouched. It is worth checking that the equal case still leaves `iRet` at its initial value.